The preprocessor's graphics drawing code no longer builds against the current version of the shared graphics and colour helpers it depends on. The legend code colours its swatches, and the scene draws the corner axes triad, surface normals, local coordinate systems and curve direction arrows, all through calls and symbol names that the helpers probably no longer offer in the old form. I want the preprocessor to compile again and render the same things as before: legend colour rectangles in each item's colour, and the axis, normal and direction indicators drawn as arrows.

In this file, each legend loop sets the GL colour for a row. It does this by calling Color4FromMediaColor as an extension method on the item's Color, whether that item is a parameter grouped by point, curve, surface or solid, or a layer. It then draws the swatch with `_legendColorRectangleRBO.DrawTrias(applyMeshLines: false)` and translates down by `legendRowHeight`. Further down, the corner axes triad fetches `GraphicsSymbolType.X` from `GraphicsSymbolsManager`. It rotates that one symbol in steps to form the X, Y and Z arms: 90° about Z, then another 90° about Z, then 270° about X. The call forms match what the helpers probably exposed before. They are likely what no longer resolves: the conversion seems to be a plain static on `ColorsHelper` now, and the symbol set seems to have been reduced to a general arrow whose origin sits at its start.

I switch every colour conversion to `ColorsHelper.Color4FromMediaColor(x.Color)`. That call works whether or not the method is still an extension, and it matches the other graphics files I am touching at the same time. For `DrawTrias` I pass `false` by position rather than by name. The parameter name is probably part of what changed. The other legend file already calls `DrawTrias(false)`, so the positional form keeps things consistent and does not tie the code to a name. For the triad I use `Arrow_OriginAtStart`. The rotations assume every arm grows outward from the view centre, so an arrow whose origin is its tail fits that and leaves the rotation sequence as it is. The translate to `PreScene.Camera.ViewCenterX/Y/Z` and the scale of 12 also stay the same.

The same update has to land elsewhere too. In the normal, local-coordinate-system and curve-direction drawing, the old `NumberedNormal`, `LCS` and `Arrow` symbols become `Arrow_OriginAtStart`. The `ref` argument to `CcProjectionMatrix.TransformObjectCoordsToWindow` becomes `out`. `GraphicsSymbolType.NoSymbol` becomes `None`. One file has a `Settings.ActiveState` reference that needs full qualification to stay unambiguous. I should check whether the normal and LCS drawing relied on anything specific to their old symbols, such as numbering or a particular origin, because the single arrow may look different.

A test should first confirm the project builds. After that, the legends should show each swatch in its item's colour, with the rows stacked as before. The corner triad should show three arrows starting at a common origin and pointing along X, Y and Z, with no arm shifted away from the centre.